Error reports mailed from the log file all arrive with the same fixed subject, "Error Bug ---". Nothing in them says which program version produced the log or who sent it. Reports should carry the version and, when the user gives them, their name and email address, so they can be told apart and followed up.

Today BSendErrorToEmail takes no arguments. It reads the log at LogPath, sends its contents as the body through the SMTP client, and on success returns the Info value of WriteLoggerFile. The subject is the constant "Error Bug ---", so every report looks the same and carries no context. I want the version, full name and email address to go into the subject line, with the log body left exactly as it is.

I'll add three optional string parameters that default to empty. That way existing callers still compile without any change. Callers that know the version can pass it, for example Application.ProductVersion as the about form uses, and can add user details when they have them. The likely callers still need a look to decide which ones should pass values. When a value is empty, the subject ends up with extra spaces, which is acceptable. A test should confirm that a call with no arguments still works, and that a subject built with values contains all three.